Maps that aren't square break in several places. Saving, loading, biome data and bulk tile setting all flatten the grid so that it only lines up when width equals height. On other sizes they either throw an index error or scramble the data, and the flood-fill count has the same problem. Separately, placing an updating tile twice on the same cell makes that cell tick twice per frame. I want non-square maps to save and load correctly and to flood-fill properly. I also want each cell to tick at most once per frame, however often an updating tile is set there.

Every place that turns a flat index into a grid position uses x = i % w and y = i / h. That covers the byte array for a tile layer, GetBiomeData, MultiToSingleArray, SetBiomeData, SetTiles and the zeroing loop in the flood-count method. The row index of a row-major layout is i / w. The existing comment admits the formula only matches x,y when w equals h. When w > h, i / h climbs past h - 1 and indexes out of range. When w < h, it stays within bounds but maps several indices to the same cell and never reaches others, so data is silently overwritten. The fix is to use i / w everywhere. I'll correct the summary comment on Save, and I'll drop the caveat in the tile-layer loop because it no longer applies. Square maps behave exactly as before, since i / w and i / h are the same there.

In the flood method the zeroing loop is redundant, because a new int array is already zeroed. Still, with the wrong divisor it can throw on a wide map, so I'll correct it instead of leaving a known crash in place.

The ticking issue comes from both SetTile overloads. Each one appends a new TileUpdate(x, y) to toTick whenever the tile's updates flag is set, and never checks for an existing entry. The comment in Update says so outright: setting the same updating tile twice gives two entries and two ticks per frame. A HashSet would be the obvious structure. But Update walks toTick by index and steps back after RemoveAt, so switching containers means rewriting that loop. I'd rather keep the list and guard the add with a Contains check in both overloads. That depends on TileUpdate comparing by its coordinates. If it is a class without value equality, Contains will never match, so TileUpdate's equality needs a look and probably a change alongside this. The Update comment should then say that a cell is listed once.

Edge cases need some thought. The guard keys only on x and y, so updating tiles on two different layers of the same cell share one entry. That is consistent with "one entry per cell", and presumably the tick logic looks the cell up itself. Contains is linear, and SetTiles calls SetTile for every cell. Loading a map full of updating tiles therefore costs quadratic time in the number of such tiles. That is probably tolerable now, but worth watching. Saves from non-square maps written under the old formula were already wrong or impossible to write, so there is no compatible format to preserve.

Tests should round-trip a non-square map in both orientations, one wider than tall and one taller than wide, through the tile, biome and multi-array flattening. They should check that every cell comes back at the same x,y. Another test should run the flood count on a wide map without throwing. A third should set the same updating tile twice on one cell and assert that toTick holds a single entry and that the cell ticks once per Update.